Several names in the pack-file code say the wrong thing or break the project's naming style, which makes the code hard to read and easy to misread. The constant passed as the random-generator name for key generation, signing and verification is called a "digest". The cached UI settings field uses snake_case while the other private fields are camelCase. The CC version compatibility check uses opaque locals and reuses the "min" variable to hold the maximum bound. Please rename these so each name matches what it holds, with no change in behaviour, serialized output or signatures.

The pack-file class has three naming problems, and none of them changes behaviour. The private constant SIGNING_DIGEST holds "WHIRLPOOLPRNG" and is only ever passed to SecureRandom.GetInstance: in GenerateKeyPair for the key generator, and in CreateManifestEntry and VerifyManifestEntries when InitSigner is called. It names a random generator, not a digest. The digest is already part of SIGNING_ALGO. Anyone reading the two constants side by side would reasonably assume the second picks a hash, so I am renaming it SIGNING_PRNG. The string value stays exactly as it is.

The backing field for UISettings is _ui_settings. Every other private field I deal with uses an underscore plus camelCase, such as _parameters, and _parameter_list in the parameter list class is being moved to _parameterList in the same pass. So this field becomes _uiSettings. It is marked JsonIgnore and is private. The value that actually persists is written into Resources under the "__UISettings" key by the private setter. The rename therefore cannot affect the serialized pack. I still need to update the getter, the setter and PrepResources, which reassigns the cached value through the property so that the resource bytes are refreshed before saving.

The version compatibility property is the one where naming actively hurts. It compares the parsed ccVersion against the minimum part by part, padding with zeros. It then loads MaxCCVersion, or a single ulong.MaxValue when it is null, into the same minCcVersion variable and runs the mirrored loop. The locals p01 and p02 give no hint which side is the bound. I am introducing a separate maxCcVersion for the second pass and naming the loop locals bound and part. I considered pulling the two loops into a shared comparison helper. But the early exits differ, failing on "older" in one loop and on "newer" in the other, and a helper would need a direction flag that reads worse than two short, clearly named loops. So I keep the structure and only fix the names. The comparisons, the zero padding and the break conditions must stay character-for-character equivalent.

The same cleanup touches the related files with the same care. In UserRecord the constructor parameter ccID becomes priroTiaID, but the JsonProperty attribute keeps "ccUID", so deserialization is unaffected. In the pack builder gameMap becomes resourceName, matching the manifest key it is written under. In the effect comparer the locals become name1 and name2, since they hold names and not effects. In QuickList the implicit operator's parameter becomes value. In ParameterList's converter the deconstructed pair becomes id and definition, and j becomes json. All of these are locals, parameters or private members. The only risk is a leftover reference, which the compiler will catch. The JSON property names and resource keys are untouched.

For edge cases, the thing to watch is that the reuse of minCcVersion was load-bearing in no way. After the minimum loop it is never read again, so giving the maximum its own variable is equivalent. The null MaxCCVersion path still produces a one-element array of ulong.MaxValue.

Tests should pin down that nothing moved. Version checks should cover a version equal to each bound, one just below the minimum, one just above the maximum, and versions with a different number of parts than the bounds, plus a null MaxCCVersion. A pack with UI settings should round-trip through save and load with its "__UISettings" resource intact. A manifest signed with a generated key pair should still verify.